When the survey attribute-editing view is set up a second time, a new tab control is stacked on top of the old one. The previous tab control and attribute control stay alive with their events still wired, which leaks resources and risks duplicate event handling. Re-initialising should leave exactly one working set of controls.

The setup routine in Bridador.SurveyAlter always creates a new XtraTabControl, adds it to this.Controls, docks it to fill, and probably builds a fresh attribute control after that. It never checks whether m_tblControl or m_attCtrl already exist. When the method runs again, for example after the map layers change, the old tab control stays in the Controls collection underneath the new one. Its SelectedPageChanged handler still points at m_tblControl_SelectedPageChanged, and the old m_attCtrl still raises AttSelRowChanged into m_attCtrl_AttSelRowChanged. The stale controls can then fire into handlers that now work on the new fields.

So before building, I tear down whatever is already there. For the tab control: unsubscribe its handler, remove it from Controls, then Dispose it. For the attribute control: unsubscribe and Dispose. I don't remove m_attCtrl from this.Controls, because it probably sits inside a tab page and is disposed along with it. That placement still needs a look, and disposing the same control twice is harmless. I prefer this to building the controls only once, because the number of tab pages depends on the layers, so rebuilding is the simplest correct approach. A test should call the setup twice, then check that the form holds a single tab control and that a row selection triggers the handler only once.